Several local variables in the inventory controller have names that are misleading or unclear, which makes the code harder to follow. The metadata lookups for the Laboratory feature and for parts use names like `setmettaObj` and `tranScrolObj`. The "is this equipped" checks for meta crystals, primal cores and mana cores all use a bare `check`. The comma-joined ID string used for salvaging is named `mcIds` even when it holds primal core IDs. The names should say what each value holds. Behaviour must stay exactly the same.

The controller has two places that look up metadata on `selectedItemBaseRef`. One is in the button-setup path, where a Laboratory Feature or any Parts metadata turns on `useButton`. The other is in the use handler, which calls `labResearchController.DisplayLabResearch()` for the Laboratory case and goes into a TransCrystal branch when Parts metadata exists. Both places name the Feature lookup `setmettaObj` and the Parts lookup `tranScrolObj`. Neither name matches what the variable holds. "tranScrol" hints at a transmutation scroll, but the lookup is for `ItemMetadataName.Parts`, and the TransCrystal check only comes after it.

I'm renaming these to `featureMetadata` and `partsMetadata`. These names follow the metadata key being queried, so they stay accurate whatever item type ends up matching. I considered naming them for the Laboratory meaning instead. That would be wrong, because the variable holds the Feature entry before the value is compared against "Laboratory".

Three branches handle meta crystals, primal cores and mana cores. Each one stores the result of an `AxieSessionHelper.Is...BeingUsed(accountItem.id)` call in a `bool check` and then shows `unequipButton` if it is true. `isBeingUsed` reads naturally in the `if` and matches the helper names. Each branch declares the variable in its own block, so using the same name in all three causes no collision. That is also true of the current code, since `check` already repeats across them.

In the salvage routine, `mcIds` collects IDs from either `mcList` or `pcList`, depending on the branch. The name suggests mana cores only, which is misleading in the primal core branch. `coreIds` covers both cases. I need to rename every use of it: the declaration, the comma-separator lines and the append lines in both loops, and the argument to `APIHelper.SalvageItem`. Missing one would either fail to compile or leave a stale variable in place.

This is a pure rename, so the edge cases to keep are the existing ones. A rank with no cores still sends an empty string, as the comment says. The `i > 0` separator guard still keeps leading and trailing commas out. The null checks on the metadata objects and the `Equals("Laboratory")` comparison stay unchanged. All the renamed names are locals, and none appears in serialized fields or public members, so Unity inspector bindings and other scripts are unaffected. I'll check quickly that nothing like `featureMetadata` or `isBeingUsed` already exists as a field, to avoid a confusing shadow.

There is no behaviour change to test. Any existing tests should still pass: the use button appears for Laboratory or Parts items, unequip appears only when the session reports the item in use, and salvage sends the joined ID string. If I add anything, it should pin down that salvage sends a comma-separated list with no trailing comma, and an empty string when the rank lists no cores.